The parsing helpers in StableLinesLegacyIo.Conversion, and the code that calls them, store each result in a temporary variable and then return that variable straight away. This adds noise but no meaning. Tidy these methods so they return the parsed value directly. Behaviour and public signatures must stay exactly the same, and the code should be easier to read.

Each ParserFunctions wrapper works the same way. ParseCrossSectionInputOption, ParseStabilityCriterion, ParseSoilType, ParseDesignCondition, ParseCaseFileVersion and ParseStableLinesVersion all call GenericEnumParser with their enum type. Each puts the nullable result into a local named result and returns it on the next line. That local is never read for anything else, so I can return the call expression directly. The declared type matches the method's return type, so the same implicit conversion from the enum to its nullable type happens either way. The same pattern shows up in the converter methods inside their try blocks, and in the case-file reader factory. The factory also declares an ICaseFileReader local that is only assigned and then returned, and its local uses an underscore name, _reportedVersion, that looks like a field. I'll tidy those the same way.

This is a pure refactor. Exception flow is unchanged because the returns stay inside the same try blocks, so the catch handlers still see the same throws. Existing parser and converter tests should pass as they are. If tests are thin, it is worth pinning down that valid strings map to the right enum value and that unknown input gives the same outcome as before. That outcome is probably null, but I still need to check it in GenericEnumParser.